Two popup test classes each keep their own copy of the X server pointer helpers, the native libX11/libXtst imports plus a move-and-click routine that then pumps messages for a while. Another test reaches into PopupWindowTests just to send a key. The copies can drift apart, so these helpers should live in one shared place that every input-panel test can use directly.

Right now PopupPaintTests declares XOpenDisplay, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent and wraps them in RealPointer(Point, bool click). PopupWindowTests declares the same four imports and a RealClick(Point) that does exactly what RealPointer does with click set to true: move, press and release button 1, close the display, then spin Application.DoEvents with 20 ms sleeps until 700 ms have passed. PopupWindowTests also holds Key(Keys), which runs PreProcessMessage on the focused control and, if that doesn't handle it, invokes WndProc with a WM_KEYDOWN. A third test calls it as PopupWindowTests.Key. Keeping this in a test class is the wrong home, and the two pointer routines are one routine with two names.

I'll move the imports, RealPointer and Key into the shared helper class that already provides Center, making both internal static. RealPointer keeps its click flag so it covers RealClick too. Its comment should carry both notes: the event lands only on a window actually shown at that point, and the wait goes past the double-click time so two clicks stay two clicks. The shared file then needs System, InteropServices and Threading. Here I only drop the imports, the helper and the now unused usings. The RealClick calls in PopupWindowTests become RealPointer(..., true), and the Key caller loses its PopupWindowTests qualifier. I'm probably reaching these the same way Center is reached unqualified, but that still needs a look. Nothing changes in behaviour, so the existing combo, popup paint and Return-key tests are what pin it down.